When the line-items grid (gridViewKalemler) is grouped by a column, the loops that walk its rows misbehave. They recalculate prices, clear VAT, apply currency and discounts, or sum totals. They hit group header rows and skip real item rows, so totals and updates come out wrong or partial. Every data row should be processed exactly once, whatever the grouping.

Each of these loops counts i from 0 up to gridViewKalemler.DataRowCount and turns i into a handle with GetVisibleRowHandle(i). DataRowCount counts only data rows, but visible indices also cover group rows once the view is grouped. So GetVisibleRowHandle returns group row handles for some indices and stops before the last data rows. GetRowCellValue and SetRowCellValue on a group handle either throw or act on the wrong row. Here a throw is serious. In the loop where a missing Kodu throws, the outer catch ends the whole loop and later rows are left untouched.

The fix is to use i itself as the row handle, since data row handles run from 0 to DataRowCount - 1. The other option would be to iterate over the view's full visible row count and skip group handles. That keeps the mismatch between the count and the index space, so I am not taking it. The same pattern repeats across many forms, so every copy has to change, and the comments that describe visible order need rewording.

A test should group the grid on some column, run the price recalculation and the totals, and check that every item row is updated or summed once.